In the row-based collection entry grid, the kind list shows ID 1 as "Müşteri çeki" and ID 2 as "Müşteri seneti". That is the reverse of the import templates and of what the transfer produces. A user who picks "cheque" gets a note document and the reverse. The labels need to match what actually gets created.

The kind lookup table dt_tahsilat_cinsi maps the stored ID to a display name. The comment next to it says the IDs must not change because existing rows keep them in their type field. The problem is the text on 1 and 2. The import templates' kind lists and the kinds the transfer turns into documents treat 1 as the note and 2 as the cheque. The screen labels them the other way round, so the grid misleads the user. I will swap only the two Isim strings and leave the IDs alone. Renumbering would break stored data and would disagree with the templates and the transfer. I will also say in the comment which ID is which.

Saved rows that a user entered by label under the old names will probably now show the other label. That needs a look but is outside this fix. The test that builds a cheque row and a note row should pick the kind by its grid name through the repository item's DataSource and write it into gc_satir_cinsi. It should then check that "Müşteri çeki" becomes the SENET document with a payment credit and "Müşteri seneti" becomes the BONO document with a collection debit.